When creating a LanguageCloud project through the wizard, a failed create job does not stop the save chain. The step that attaches project settings runs anyway, passes on a project ID that may never have been set, and only the later upload step looks at a job status. Because the project ID is recorded only once uploads start, a failure before then leaves nothing for cleanup to delete. The wanted behaviour is this: if project creation fails, the user sees a failure notification and no further steps run. As soon as creation succeeds, the project ID should be known, so later failures can clean up the created project.

Right now CreateProject schedules the create job, and both AttachProjectSettings and the telemetry handler run when it finishes. AttachProjectSettings never checks job.Status. It reads CreateLCProjectRequest.ProjectID, which can still be unset if creation failed, and schedules AttachLCProjectSettingsJob with that value. The first status check is in UploadFiles, and it only looks at the settings job. UploadFiles is also the first place ProjectId gets assigned. So a failure between creation and upload calls CleanUpOnError with a null ProjectId and nothing is deleted, even when a project was actually created.

I'm adding a guard at the top of AttachProjectSettings. If job.Status is not JobStatus.Ended, it calls ShowFailureNotification with job.Exception and returns, so no settings job gets scheduled for a project that doesn't exist. On success it sets ProjectId from CreateLCProjectRequest.ProjectID right away. Doing this inside the handler keeps the existing wiring in CreateProject unchanged. Telemetry still runs on every outcome, and only the doc comment needs updating. The assignment in UploadFiles becomes redundant because it sets the same value again. I'm keeping it with an updated comment rather than moving more code. The comment in UploadFiles about being the first status check is no longer true, so it needs rewording. A settings failure that is logged inside AttachLCProjectSettingsJob still reaches UploadFiles as Ended. That part of the behaviour stays as it is.

Tests should cover three things. A create job that ends in a non-Ended status should produce one failure notification with the job's exception and schedule no settings job. A successful create should set ProjectId before the settings job is scheduled. If the settings job then fails, the cleanup path should receive the real project ID, not null. I should also check whether ShowFailureNotification tolerates a null exception.